The UI helper that swaps a HUD button's sprite is named `ChnageSpriteTo`, a misspelling of "Change". Every caller has to repeat the typo. That makes the method hard to find by search, confusing to read, and easy to get wrong when someone writes a new call site by hand. The method should be spelled correctly as `ChangeSpriteTo` on `UIReferenceManager`, and all existing callers in the player controller and elsewhere should use that name. Button sprite switching must behave exactly as it does now.

`UIReferenceManager.ChnageSpriteTo(ButtonSource, ChangeSpriteName)` loops over `Buttons` and uses the first sprite whose name contains the requested string. If none matches, no button changes. In `Controller` it is called through `SingletonForScripts<UIReferenceManager>.Instance` in several places. It sets "Sprint" to "sprint-up" when sprint is reset to `StoreWalkSpeed` and `widenView` is turned off. It sets "Sprint" to "sprint-p" when `WalkSpeed` becomes `SprintSpeed`. It sets "ElectricAttack" to "electric-attack-p" while `activeElectricAttack` is set, and back to "electric-attack-up" right before `activeElectricAttack` is cleared. The only problem is the misspelled identifier.

I'm renaming the method itself rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would keep the typo alive, and callers would end up using two names. This is a plain rename, so the string arguments ("Sprint", "ElectricAttack" and the sprite names) stay exactly as they are. Changing any of them would break the substring match against sprite names. Only the identifier changes, and the lookup logic is untouched.

A C# rename breaks the build at any call site that still uses the old name. So every reference in the project needs updating, not just the five in `Controller`. Other scripts probably call it too, and I'll search the whole project for `ChnageSpriteTo`. It's also worth checking that nothing invokes the method by string, for example through SendMessage or a UnityEvent bound in a scene or prefab. The compiler won't catch those. A test only needs to confirm that calling `ChangeSpriteTo` with a matching sprite name swaps the right button, and that a non-matching name leaves every button unchanged.